The paste handling in the compartment information grid no longer builds against the current data model and enumerations. Because of that, pasting into the compartment grid is broken. It should again turn pasted text such as "Cargo tank" or "Fresh water" into the row's compartment or content type. It should still refuse pastes into cells that are not applicable or calculated, and it should keep Volume and Capacity from both being entered by paste. New rows should still start as content type other and compartment type none. Users rely on bulk pasting from spreadsheets to fill this grid.

The handler is written against names the entities and enumerations no longer use. It reads the pasted row's position as `RowIndex.Value`, as if the index were nullable. It compares POB's input type with `EnumInputType.NOTAPPLICABLE`. It treats `IsDefined` on `Capacity` and `Volume` as a property. Its `CompartmentType` members are plural or differently cased: `CofferDam`, `ConnectedTanks`, `DoubleSideTanks`, `HopperTanks`, `IndependentTanks`, `TopsideTanks`. The row-inserting part sets `ContentType.Others`. Each of these probably fails to compile now, so the whole paste path is dead, not just one branch.

The cause is drift in the model, not a logic error in the paste rules. So I want to keep every rule exactly as it is and only retarget the names. I'll read `RowIndex` as a plain int and compare with `EnumInputType.NA`. I'll call `IsDefined()` as a method, and use the singular enumeration members `Cofferdam`, `ConnectedTank`, `DoubleSideTank`, `HopperSideTank`, `IndependentTank` and `TopsideTank`, plus `ContentType.Other`. The spellings the switch accepts stay untouched. That includes "Cofferdams" taking one spelling only, and "Hopper side tanks"/"HopperSideTanks" mapping to hopper side tank. That way a pasted string means what it meant before.

I could add aliases on the enumerations under the old names so this file needn't change. That would leave two names for one value and invite the same drift elsewhere, so I'd rather follow the enumerations as they are now. I'll also leave the long repeated casts of `Row` to `CompartmentInformation` alone for now. Tidying them is tempting, but it would mix a refactor into what should be a pure rename.

Edge cases are mostly about the ordering the comments describe. Only the first matching branch of the POB/heat chain runs. Volume and Capacity block each other only when the other is already defined. With `IsDefined` now a method, I need to confirm it answers the same question the old property did, probably whether a value has been set. The index lookup into `CompartmentInformationCollection[l_intRows]` relies on the row's `RowIndex` matching its position in the collection. If the entity's index is not kept in step with the collection, the typed value lands on the wrong row or throws. That needs a look on the entity side rather than here.

Beyond this handler, the entity has to expose what the paste reads. That means `POB`, `CargoHeat`, `BallastHeat`, `HydrostaticBalanced`, `TimeAfterLastUse`, `Volume`, `Capacity`, `CompartmentRefnumber`, `Id` and `IsEditMode`. The model needs `CompartmentInformationCollection` over its `CompInfoColl`. The row-inserting event args need `RowIndex` and `Value` for the new-row branch. The view model also needs the helpers the paste and insert commands call around the active cell and the centre-of-gravity change handler. None of those should change behaviour for other grids.

A test should build a bulk carrier screen, a model with two rows, and paste against the second row. Pasting "Cargo tank" into CompartmentType on a cargo hold row should continue and yield `CargoTank`. Pasting "Fresh water" into ContentType should yield `FreshWater`. With CargoHeat marked calculated, pasting into it should cancel. With Capacity set, pasting into Volume should cancel. After the row becomes a void, pasting "Cargo hold" into CompartmentType should cancel. Using the second row also exercises the row-index lookup.